Several rule tests reach the full edition by writing the horse-pack preference straight into PlayerPrefs, skipping the store screen a real player uses. These tests never check that buying the upgrade pack actually unlocks the full edition, and they depend on how that flag is stored. The tests should unlock the full edition the way a player does, by buying the upgrade pack through the coin store.

Today three tests call PlayerPrefs.SetInt(GameData.HORSEPACK, 1) partway through: the horse-limit test and two racing-event tests. That writes the stored preference directly, so the purchase screen and whatever it triggers are never run, and the tests break if the storage key or format changes. I want one shared Play helper that goes from the menu through "Get Coins", picks "Upgrade Pack $1.99", and returns with "Back". The test store needs to be told it accepts payment first, so the helper sets that up. Naming it Upgrade keeps each test's intent readable.

The horse-limit test needs extra care. After "Full version required to buying another horse." shows, a dialog is still open, and the old flow only cancelled it later inside the next Do call. The helper starts from the menu, so I dismiss the dialog with "Cancel" before upgrading. The later Do then drops its leading "Cancel" and becomes just "Buy Horse", "Buy". The assertions stay as they are: "The limit is 5 horses" appears and GetNumHorses equals 5. The racing tests keep their money and entry checks, but now run after a real store purchase.